When a recompiled function returns by popping PC off the stack (for example, POP {R4, PC} at 0205CC92), the CPSR Thumb bit is set afterwards from bit 0 of R14. It should come from bit 0 of the value that was actually loaded into PC. Otherwise, code that returns into ARM or Thumb through a popped address can resume with the wrong instruction set.

At 0205CC92 the block loads R4 and pcLoad from the stack and bumps R13 by 8. It charges jump cycles using pcLoad's low bit and then returns or tail-jumps. After the block, WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14. The pop never writes R14, so the Thumb state follows whatever the caller left in LR instead of the popped return address. On this kind of return the popped address's low bit is what selects the state.

The value I need, pcLoad, is scoped inside the braces. I'll hoist its declaration above the block, assign it inside, and use it in WriteCPSR. The other option, re-reading the stack slot, would repeat a memory access after R13 has already moved, so it is worse. The same pattern of a scoped local plus R14 in WriteCPSR appears in several other pop-PC returns, and those need the same fix. A test should push a return address with bit 0 set while R14 has bit 0 clear, and the reverse, then check that CPSR bit 5 matches the popped address.